Saving an edit to an employee performance-commission rule does not target the right row. The rule's key is never carried into the update, so the manager cannot tell which rule is being changed. Edits should land on the rule the user actually selected.

UpdatePerformanceCommission builds an emp_performance_commission from EmpAchievementCommissionParam, but it copies only the bounds, symbols, amounts and state flag. The comment says outright that the key, name, dates and v_performance_ID are left at their defaults. That means pk arrives at the manager as its default value, and the manager has to guess the row or update nothing. The param object already carries paramKey, so the simplest fix is to set pk from it with Convert.ToInt32. That matches how the entity's key is typed, and I don't need to add a new lookup by name or performance ID, which could match more than one row.

Convert.ToInt32 returns 0 for null and throws on text that isn't numeric. I should probably check whether callers always send a valid key. A test should confirm that the manager receives the given pk and that only that row changes.